When Load is called a second time on the same message object, the array fields such as the coupon schedule and the monitoring rows keep their old rows and get the new ones appended, so the rows double. A reload should replace those rows with the contents of the new message, so that instances can be reused safely.

Right now each array block in Load checks whether the collection, such as maIrCondFloaterMon or maIrCpnSchedule, is null. It creates one if so and then appends one row per CMsg from GetMsgArr. Nothing empties the collection first, so a second Load stacks new rows after the old ones. The comments even tell callers to use a fresh instance. One option is to always assign a new ObservableCollection. I prefer keeping the existing instance and calling Clear before the loop: UI bindings probably hold a reference to the collection, and Clear raises a Reset notification instead of orphaning the bound list. The absent-tag path stays unchanged. When GetMsgArr returns null, the collection is left as it was, still null on a fresh object.

The same pattern sits in many message classes, including the tags 4631, 4637, 4684, 4687, 4533 and 4534 blocks. Each one needs the same Clear, and the stale "appends" comments need trimming. A test should call Load twice with different arrays and assert that the collection holds exactly the second message's rows, in wire order. It should also assert that the collection instance is the same object as before, and that a missing tag leaves earlier contents intact.